The export helper is harder to read than it needs to be. The variable that holds the exported file path is named as if it were only for Excel, yet it also carries the PDF path. The grid search casts a control for no reason, and the PDF export copies the dialog's file name into a throwaway local. I want this tidied so the names match what they hold and the noise is gone. Behaviour must not change: the same messages, the same file opening and the same cancel handling.

In `Export`, a string named `FileExcel` is declared empty and `objRadGridView` is declared null, and then `objRadGridView` is assigned from `FindRadGridView` on a separate line. Depending on `StrType`, the string receives the result of either `FunExportExcel` or `RunExportToPDF`. If it is not empty, a success message is shown and the file is opened with `Process.Start`. The name suggests Excel only, which misleads anyone reading the PDF branch. I will rename it `StrExportFile` and initialise `objRadGridView` directly from `FindRadGridView` in its declaration. The comment about an empty path meaning cancel or failure stays accurate and stays in place.

In the search loop, the `control is RadGridView` check is followed by an explicit `(RadGridView)` cast on assignment to `ObjFindControl`. Dropping the cast only compiles if `ObjFindControl` is declared as a `Control` or something that accepts one. I still need to check that declaration and how the method turns it into its `RadGridView` return value. If that variable is actually typed `RadGridView`, the cast has to stay.

In the PDF export, `FileNameExport` only copies `saveDialog.FileName` before `RunExport`. I will pass `saveDialog.FileName` directly. The surrounding `IOException` handling is unaffected.

Nothing else needs to change, since no signatures move. A test, or a manual check, should confirm three things. Excel and PDF exports still open the produced file after the success message. Cancelling the save dialog still shows nothing. A control tree without a grid still reaches the else branch.